In `BatakScoreTable.WriteScore`, the local that holds the hands-left count is named `tempForKOZ`, which suggests it has to do with trump (koz) and misleads readers. Rename it so it clearly says "hands remaining", matching the clearer local names elsewhere in the card code. Behaviour must not change.

Today `WriteScore` takes `OT.MaxNumberOfTur - OT.NumberOfTur` into `tempForKOZ` before `CalculateScore` runs. It then shows that value in `KalanElSayi` after the totals and turn scores are set. The comment above explains it as max-minus-played, so five max and two played shows three. The "KOZ" in the name points at trump, which has nothing to do with this count. I'll rename it to `Devam`, meaning how many hands continue, to fit the Turkish naming used around it. This goes with the other renames in the AI and player-attribute classes, where vague locals like `x`, `TempVal` and `EndStates` get meaningful names.

The important thing is to keep the value captured before `CalculateScore`, not recompute it afterwards. Scoring might change `NumberOfTur`, and recomputing would probably shift the displayed count. A test should check that `KalanElSayi.text` still reads max minus played as counted before scoring, for example "3" for 5 and 2.